When a video is still rendering or uploading on the only PC, pressing Record in the video collection still sets up a new video on that busy computer. Instead, Record should tell the player the PC is busy ("_pc_ocupado" alert) and create no video. Once the earlier video is up, Record should set up the next one as usual. Without this, two videos end up fighting over one machine.

Right now GetComputer takes the computer from the selected pc_group_selected group. If that one is missing or Game.instance.IsComputerFree says it isn't free for the player, it falls back to GetRealFreeComputer. Neither check asks whether the PC is busy rendering or uploading a published video. So a PC in that state passes as free, and Record goes straight on to CreateVideo. I'll define free for this screen as IsComputerFree and not IsComputerRenderingOrUploading, and use that for both the chosen PC and the fallback. For the fallback I'll use GetCloser over TComputer objects whose PC group is complete (IsPCGroupComplete) and which meet the same rule. GetRealFreeComputer has no hook for the extra condition, and I'd rather not change its meaning for other callers. I should check that IsPCGroupComplete matches what GetRealFreeComputer was filtering on.

The fallback can now return null, so Record must check for that before CreateVideo. It should show the alert and return, leaving no working video behind. A test on a fresh game should cover three steps: publish a video, then press Record while it is Rendering and expect the "_pc_ocupado" alert with no current working video. After the video reaches Comments, Record should set up the next video, and no exceptions should be raised.